The provider-exchange update code uses several different names for the same kinds of change. "Ajout", "Insere" and "EnAjout" all mean a new item, and "Modifie" and "EnModification" both mean a changed one. These scatter across modules. We want one shared vocabulary for change kinds, so that entries, movements, accounts, documents and payment batches all classify creations and modifications the same way and the code is easier to follow.

In this file, two places tag new items with TypeModification.Ajout. One is the loop that adds movements present in the current entry but missing from the originals, which calls conteneur.AddRow with that value. The other is MAJInfosVerouillageEcriturePourPrest, which clears lock information only when typeModif is Ajout and estVersionPrest is true. The enumeration now being introduced in the Enumerations namespace holds Modification, Creation, MiseAJour, Suppression and EnConflit. It has no Ajout, so these references have to become Creation. The same holds for the sibling updaters: the entry importer sets and tests Ajout, the account importer uses Insere and Modifie, and the payment-batch updater uses EnAjout and EnModification.

I prefer one enum over keeping per-module aliases, because the added-movement rows and the locking check have to agree with the importer that sets typeModif = Creation for a newly generated Ecriture id. If either side kept an old name, the code would not compile, since the enumeration has no such member. Tests should check that a new entry in prestataire mode still clears the lock fields. They should also check that added movements reach the container tagged Creation.